When Grasshopper lines are sent to AxisVM as cables, they do not come out as cable elements. The cable branch does nothing, so no cable line type or line attributes get written. Cable lines should arrive in AxisVM as real cables, the same way springs and gaps already do.

Right now, when lineType.t is LT_CABLE, this file takes an empty else-if branch. LineAttr.LineType is never set to cable. The later block that builds a List<RLineAttr_V161> and calls SetAttr on the lines only runs for LT_SPRING and LT_GAP, so cable lines never receive their attributes. The fix is to set LineAttr.LineType = ELineType.LT_CABLE in that branch and add LT_CABLE to the condition guarding the attribute block. That way cables reuse the same per-line attribute path as springs and gaps. Trusses, beams and ribs get their attributes through members instead, and I don't want a separate route for cables.

A sibling file has the same empty cable branch and the same spring/gap condition on geoAttr, so I'm changing both together to keep them in step. I still need to check that the fields the shared attribute block fills are valid for a cable line in AxisVM. A test should send a cable line and confirm that the AxisVM line ends up with type LT_CABLE and has its attributes set.